The legend drawing in the design section still calls DrawLegendAtXY_Custom through MODgraphs. The other drawing calls in the project are moving to their new homes. This call should follow them, so the design-section legend draws the same as before without depending on the old module.

In the design section's legend code there are two calls to DrawLegendAtXY_Custom. Which one runs depends on DoNotDrawOnRightB. When it is False, the X position is the plot's right edge, meaning Xo + ScaleX * (Xmax - Xmin) - 20 + Xaddition, and the argument before AllignToBottom is True. Otherwise the X is Xo + 20 and that argument is False. Both calls still go through MODgraphs. The sibling calls (DrawDataSeries, DrawTableGR, DrawRotatedText) are being switched to GraphDrawing2, so this pair is left behind.

I only change the qualifier on both calls and leave every argument alone. The X expression, Yo2, DRB2, AllignToBottom and MyFont stay as they are, so placement and alignment don't change. The GraphSetting type used for MyG stays MODgraphs.GraphSetting, because the neighbouring signatures still reference it. I probably still need to check that GraphDrawing2's overload takes the same parameters and ByRef semantics. A check should confirm the legend still lands at the right edge or the left offset for each flag value.